When the code editor runs under Mono, two things fail. Printing produces blank pages, because the rich text box's page-formatting call draws nothing there. Pressing Enter inserts no line break. Both should work the same as on Windows: Enter starts a new line, and printing puts the document's text on the page.

Printing a page currently hands the margin rectangle and the character range to EM_FORMATRANGE through the HDC, then returns whatever that call reports as the next character. Under Mono the call returns zero and renders nothing. When the result is IntPtr.Zero and charFrom < charTo, I will instead take the remaining substring of Text, measure how many characters fit in e.MarginBounds with MeasureString, and draw that many with DrawString in the control's Font. The page then comes out as plain black text, without the coloring. The page-callback loop probably keeps going while the returned index is below charTo, so I return charFrom + Math.Max(fitted, 1). That forces progress even when nothing fits, so the loop cannot spin forever. I should check that charTo never exceeds Text.Length, or Substring will throw.

In the line-break branch of OnKeyDown, the code now calls base.OnKeyDown and relies on the box to add the line end. Mono's box only adds it on the key press, and OnKeyPress drops that press. I will set SelectedText = "\n" myself, still clear redoStack, and mark e.Handled. On Windows I need to confirm that handling the key down stops the native box from adding a second line break. The Properties using is probably no longer referenced, so I will drop it. A test should check three things: Enter inserts exactly one newline on both runtimes, a document prints on non-blank pages under Mono, and the print loop ends.